The help screen's scrolling code is hard to follow because of its local names. The scroll total mixes naming styles, and single letters or the generic "obj" stand for different things in different places: the page the list should open on, the page an arrow moves to, and the list item being selected or enlarged. Readers keep having to work out what each one refers to. The locals and parameters should say what they hold and use the project's lower_snake_case style. Nothing about how the help screen scrolls, selects, scales or shows text should change.

The setup code sums m_scroll_list.ContentExtents and the first item's local x into a value called total_contentsExtents. That is camelCase sitting inside an otherwise snake_case name. The loop divides each page's offset, widened by 0.009 per index, by that total to get a scroll position. After the loop, a HelpScreenItem called h is fetched for m_target_index so the list opens on the first real page. move_help_item uses another h the same way to set m_target_position. select_item and grow_item take their item as obj. Within select_item, yet another h holds the HelpScreenItem whose text goes into m_text_mesh.

None of this is wrong in behaviour. The problem is that h means a different thing in each method and obj says nothing about what it is. In select_item, obj (an IUIListObject) and h (its HelpScreenItem component) are both in play, so a reader has to keep track of which is which. I want each name to say its role. total_content_extents becomes a plain snake_case name. The page being targeted becomes target_item, both after the setup loop and in move_help_item. The selected list object becomes item and its component becomes help_item. The coroutine's GameObject parameter also becomes item, since it is always one of the list's pages.

I am choosing target_item, not help_item, for the lookup after the setup loop. The loop already uses help_item for each page it fills in. Reusing that name right after the loop would blur "the page being set up" with "the page we open on". The same shared pattern appears in other classes that I am tidying in the same way: GameClawz's old_x swap temp and arrow parameter, ItemBase's child, child_name, joystick_mgr and sound_mgr, and the clearer parameter names in InAppProductsInfo and InternalAdSystem. Those are separate edits with the same aim.

I am deliberately leaving the Debug.LogWarning text "HelpScreen: help_screen_item is null!" alone, even though it does not match any variable name. Changing it would change log output, and anyone searching logs for that string would lose it. This is meant to be rename-only, so strings, numbers (1.25f scale, 1.5f grow goal, the 0.009f spacing) and control flow all stay exactly as they are.

Renaming a parameter can break a caller only if someone passes it by name. For select_item and grow_item, I still need to check how they are called, including any StartCoroutine call on grow_item, to confirm no named argument relies on obj. Both methods are private, so the search only covers this class. I also need to make sure no new name shadows a field or another local in the same scope. m_-prefixed fields won't clash with these names, but the help_item inside the setup loop should be checked against its enclosing scope.

A test here should show that behaviour is unchanged rather than test anything new. After setup, ScrollPosition should equal the first real page's computed scroll_position. move_help_item for a given index should set m_target_position to that page's value and block input. select_item should reset the previous selection's scale to one, scale the new one to 1.25, and set the text from its HelpScreenItem, or log the same warning when the component is missing. The use_timer gate should still reject selections before m_select_timer reaches m_select_timer_max. The grow coroutine should still snap an item back to normal size when a second grow is running.